The column reinforcement code in the BaseControls namespace no longer builds against the current shared rebar, logging and export libraries. Several types it uses now sit in other namespaces, and several members it calls have new names. The file needs to compile against those libraries again. Its behaviour must not change: the same bar groups get resolved, the same bar-type families get looked up by size, the result tables get rebuilt the same way, and errors get logged at the same severity. Other files in the project are being moved to the same API, so this one has to match.

Today the file builds each column's reinforcement from a layout table holding three parameter records, one per bar group. It reads and writes those records through `layout.Records` and resolves bar sizes with `barSet.GetName()`. It creates `RebarData2.RebarShape2` shapes, clears `ResultSet.Items`, and logs with `Logger.WriteMessage`. Every one of these names is stale against the libraries it now links to. The companion files already use the new spellings: they assign `Segments` on the layout, clear `ResultSet.Rows`, create an `iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder`, and take `BarLayout` from `RebarData3`. This file has to follow them.

The job is a mechanical rename. It does not redesign anything. `REXSystem` is now a static type, so its import has to become a `using static`. The logger call becomes `Logging.Logger.Write`, with the same severity argument and the same message text, so existing log output stays the same. `Records` becomes `Segments`, and `Initialize` on `SectionParams` and `BarLayout` becomes `ApplyUnits` with the same three arguments. The stirrup hooks become `FirstStirrupHook`/`SecondStirrupHook` and `GetFirstHook`/`GetSecondHook`. The rebar shape type moves to `RebarShapeLoad`, and the dialog launcher is qualified with `RcadExport`.

I qualify `BarLayout` as `RebarData3.BarLayout` everywhere rather than adding a using for `RebarData3`. The extension data already has a property called `BarLayout` (`data.BarLayout.TransverseSteel`, `data.BarLayout.StirrupBars`). A bare type name sitting next to that property is hard to read and could clash with another namespace that exports the same name. The same reasoning applies to the launcher and the shape type: a full qualification costs little and removes any doubt about which type is meant.

One change needs a closer look: `description.BarSize` moves from `barSet.GetName()` to `barSet.GetValue()`. The bar size string is what `converter.GetFamily` uses to find the rebar bar-type family. The other file builds each `BarSet` with the document bar type's `Name` as its first argument. I need to confirm that `GetValue` returns that same name and not, say, the diameter. If it returns anything else, every family lookup in the three bar groups changes without any error being raised. `LryJXHBevYku0VWUWBA.AngleUtils` has an unclear name, but it keeps its name, so the calls to it stay as they are.

The three segment slots keep their fixed positions. Slot 0 holds the main bars, slot 1 the secondary bars, and slot 2 the stirrups. The array is still created with three fresh `ParameterRecord`s before the setters fill it. `barStarts` is still 0, so the row and index values it feeds stay at 0, 1 and 2. The arbitrary-layout flag is still set from the result row count being greater than zero, in both places it appears. Other callers of the renamed members, such as the `IsActive`→`IsEnabled` rename on the reinforcement sets and the `TopBarSet` methods, are being handled in the other files. I still need to check whether this file touches any of them elsewhere.

A test should build a rectangular column through the export path and check several things. All three segments should be populated, with stirrup hook angles taken from the first and second stirrup hooks. The bar-size strings passed to the family converter should be the bar-type names. Loading data that contains rows should turn arbitrary layout on, and loading data with no rows should leave it off. Finally, an exception in the geometry or export block should produce a log entry at Error severity with the existing message.